On a phone the rhino is steered with the on-screen stick, but it always moves at full speed no matter how far the stick is pushed, so a light touch still makes it run. Pushing the stick part of the way should make it walk, slower and with the walk animation. Full deflection should still run at the current rhino's speed, relative to the camera. It should idle when the stick is released and stay on the ground the whole time. Separately, a car hit by the player must really stop shooting, not just have its gun scripts look disabled.

The movement test still drives the animal with arrow keys. It holds Up for half a second and expects about 4 units of travel along the camera's heading with "run" playing. It then switches to Left with Texture 3 selected, expects the faster rhino to reach about 6 on z, and expects "idleBreathe" once nothing is held. Keys are all-or-nothing, so the test cannot say anything about a partial push, and that is the case the player actually hits on a touch screen.

I want the test to use the same input the game reads on a device: the CnControls stick. The harness needs a static tilt on CnInputManager that a test can set directly. The shared SceneTest reset has to put it back to default so one test's tilt never leaks into the next. The lock-on test that held RightArrow has to move to a full right tilt too, or it will stop moving once the player reads the stick.

For the movement test, half tilt for half a second should put the animal at about 2.5 on x with "walk" playing. Full tilt for another half second should bring it to about 6.5, which is the same 4 units the old arrow test expected, now with "run". I am not pinning walking speed to a simple fraction of running speed; the test only needs the 2.5 window. While switching states I also want to assert that y stays exactly 0, because mixing walk and run speeds is an easy place for vertical drift to slip in. The camera-relative checks stay: z near zero and forward pointing along x. The Texture 3 left turn, now a full left tilt, still expects z near 6. Tilt back to default should freeze the position and play "idleBreathe".

While I am in this file, the nearest-enemy test compares transforms with Assert.Equal. For Unity objects that can go through overloaded equality. What I really mean is that it is the same transform instance, so Assert.Same is the precise check. The empty-range case stays Assert.Null.

The car test has a real gap. It builds the weapon already disabled, so asserting afterwards that the weapon is disabled proves nothing about a gun that was firing. I want the weapon enabled with a bullet prefab, and the test should call Effects() so the scene has what firing needs. After the first frame, exactly one "Bullet(Clone)" should exist, which proves the gun was live. Once the car is moved into the player, aim, weapon and holder must all be disabled. After another second of running, the bullet count must still be one. The edge case is a coroutine or timer already running inside the weapon script that keeps spawning after the component is disabled. If that happens, the script needs a look so that disabling it really ends the firing.

The menu tests change in parallel for pause, link URLs and the fade at zero time scale, but those are separate concerns. For this file, the tests should pin down three things: walk and run are chosen by stick magnitude, the animal stays on the ground, and a struck car stops shooting.